When the management suite runs on Linux under Mono, opening a log file or other output file from this sub-form fails: the shell open does not launch the desktop's default viewer, and working out the log file's folder assumes a backslash-separated Windows path. Opening files and finding the log folder should work on Linux as well as on Windows.

Right now the handlers put the file path into a ProcessStartInfo and call Start on a new Process, trusting the shell to open it with the associated application. Under Mono that shell open stops short of calling the file-type opener, xdg-open, so the call throws a Win32Exception rather than showing the file. The log folder handler cuts Logfile at LastIndexOf('\\'). A Linux path has no backslash, so the index is -1 and Substring throws. I want to keep the Windows behaviour exactly as it is. So I'll wrap each existing Start in a try and catch only Win32Exception, and in the catch launch xdg-open with the quoted FileName. Checking the OS up front would also work, but the fallback only fires when the normal route fails. The folder cut will use Path.DirectorySeparatorChar, which stays '\\' on Windows.

The same open pattern appears twice, once for Logfile and once for sPath + sFile, so both get the same fallback. The folder handler still builds explorer.exe from the WINDIR variable. On Linux that value is probably empty, so that launch probably still fails and needs a separate look. A test should check that Windows still opens through the association, that on Mono a log file with spaces in its path opens through xdg-open, and that the folder path comes out right for a forward-slash Logfile.